The "no device found" tests in ProgramTests pass or fail depending on what else has run. They assume the test process sees no hardware, but other tests start the simulated racks. Once a rack is on the bus, the main window may find a device and the assertions break. I want the no-device case set up on purpose, so the main-window check and the View-settings apply-then-reopen check give the same result in any order. While I'm in the suite, I also want to cut assertions and tests that pin nothing down, or that can't tell success from failure.

Today ProgramTests has two tests that take the no-device state for granted. MainWindow_WithNoDeviceFound_HasNoTabsAndShowsTheNotice builds a MainWindowViewModel and expects HasFoundDevices to be false and FilteredTabViewModels to be empty. ViewSettings_WithNoMotionDevice_AppliedThenOpenedAgain applies a ViewSettingsViewModel and expects the next one to have no SelectedDevice. Neither test controls what GlobalDevices holds. Whether they pass depends on whether simulated hardware was started, and on what discovery found earlier in the same process.

The cause is shared global state. SimulatedHardware puts racks on the UsbBus, and GlobalDevices keeps whatever its last search found. So I make the state explicit. I call SimulatedHardware.EnsureStarted() so the racks exist in a known way. I take Racks[0] and UsbBus.Detach it so a search really finds nothing. Inside Ui.Run I call GlobalDevices.Dispose() and then FindAllMotion8() to refresh the device list. A finally block re-attaches the rack so later tests still see it.

I merge the two tests into one because both need exactly this setup. Doing the detach and rediscovery twice would double the cost and give two chances for the global state to get tangled. The View-settings check follows naturally: after confirming there are no tabs, I clear GlobalPreferences.PreferenceChanged as before, apply a ViewSettingsViewModel, and confirm a fresh one opens with SelectedDevice null. I drop the assertion on the "NoDevicesFound" string. It checked a resource's text, not behaviour.

One edge case needs a look. After the finally re-attaches the rack, GlobalDevices still holds the empty result of the search I forced. Tests that rely on GlobalDevices probably re-find devices through their own fixtures, but I should confirm that none of them reads it directly and expects the rack to be there. Re-attach is in finally so a failed assertion doesn't leave the bus short a rack for the rest of the run.

The rest is trimming weak or doubled assertions across the suite. In the converter test, Assert.NotEqual("DeviceType_PatchStar", …) adds nothing once the result equals the resolved resource string. I take out the GlobalPreferences round-trip test here, along with tests in the Motion2 tab, DRO view-model and Motion8 rack files. The reference CRC in the hex-file tests goes too, since 0x8B0522F1 is already asserted directly and ExpectedCRC can be checked against FlashCrc.Compute of the padded flash. I still need to check that each removed behaviour is either covered by another test or not worth pinning, rather than quietly dropped.

One test gets stronger rather than removed. The Motion2 settings cancel test asserted ObjectiveDisplacementDistance equals 0 after cancelling the focus-displacement calibration. A finished run would also give 0, so the test couldn't tell cancel from completion. I set the distance to 250 first and assert it stays 250. That proves the cancel left it alone. In the same way, the merged no-device test should pin down that with the rack detached there are no tabs, and that the View settings apply and reopen with no device selected, whatever ran before it.